The prefab-building code repeats the same small UI patterns from file to file. The "make a panel and take its Image" step is either spelled out inline or copied as a private helper in several partial files. The load screen has its own "click sound, then handler" button helper. I want one shared way to do each, so the builders stay consistent and easier to read.

In the tutorial prefab builder, the key background images, the key images and the tutorial image are each made by calling Panel and then GetComponent<Image>() on the result. The waiting room and the player stats content panel do the same inline. Two other parts of the partial Prefabs class each declare a private static Img helper with the same body. The load screen keeps a private LoadButton that wires load.PlayButtonClickSFX and an optional handler. This duplication is the problem. Copies can drift apart, and a same-named private helper declared twice in one partial class probably does not compile cleanly.

I'll put one public Img and a general SoundButton next to Btn in the shared helper file. SoundButton takes the sound action, so it isn't tied to GameLoad. Then I'll delete the private copies and switch the inline calls over. In this file I'm only replacing the three Panel(...).GetComponent<Image>() calls, and behavior should be the same. Panel's default arguments and parenting stay as they were. A test should check that each named object, such as "Key…Bg", "Key…" and "TutorialImage", still exists with an Image component under the same parent.